Accepting the conditions of use should not also record that the user accepted the data privacy policy. Today one acceptance silently marks both, so there is no separate record of consent to the privacy policy. Also, when the cloud service refuses the acceptance, the caller should learn that the acceptance failed instead of being told it succeeded.

In StoreVersionInfoInSettings, the serialized version info is written to _settingsManager.LastPolicyVersionAccepted as well as to LastConditionsOfUseVersionAccepted. That write is the cause: accepting the conditions of use also marks the privacy policy as accepted. I drop the policy write so that only the conditions-of-use setting changes. Data privacy then has to be accepted through its own path, which is probably AcceptDataPrivacy on the checker. The same method also awaits StoreConditionsAcceptance and ignores its boolean, so only an exception can make it return false. I check that boolean and return false when the call is refused.

One edge case: LastConditionsOfUseVersionAccepted is still written before the cloud call. A refusal therefore leaves the local setting in place while the method reports false. I'm keeping that order for now. Whether HasUserAcceptedConditionsOfUse should still return true in that state needs a look. The comment in AcceptConditionsOfUse has to be updated to say the result now depends on the cloud call. The UI test that accepts the conditions of use and then checks HasUserAcceptedConditionsOfUse has to call AcceptDataPrivacy itself and assert HasUserAcceptedDataPrivacy separately. A further test should check that accepting the conditions alone leaves data privacy unaccepted, and that a refused cloud call makes the method return false.